Generating the electronic invoice and retention documents crashes whenever a database call returns nothing. If the ad-hoc query helper or the stored-procedure helper hands back null, the code goes straight on to read rows or tables. The result is a NullReferenceException instead of the empty result that callers already treat as "nothing generated". One of the invoice paths does not even check the main dataset before naming its tables. The document builders should return their empty value cleanly when any of these lookups yields no data, so one failed query does not abort the whole batch.

The invoice builders in this file run a SQL text through `EjecutaTexto`. They then guard only on `dt.Rows.Count <= 0` before reading `ramo` and `poliza` from the first row. After that they fetch the company/branch table with `EjecutaSpDataSet("SEGURI_EMPSUC_T", ...).Tables[0]`. The retention builder calls `sprRideXml_Retencion` and renames `ps.Tables[0]` through `ps.Tables[2]` immediately. My reading is that these helpers probably return null when the call fails. Every one of these dereferences then throws.

The first invoice method does check `ps == null`, but only after it has already indexed `.Tables[0]` on the SEGURI_EMPSUC_T result. The second invoice method has no `ps` check at all before `ps.Tables[0].TableName = "FACTURA"`. The empty-string return is already the established "no document" signal through `claveDestino`, so I reuse it rather than throwing or inventing a new error path.

The fix is to widen the existing guards. The row-count checks become `dt == null || ...`. The SEGURI_EMPSUC_T lookup uses a null-conditional `?.Tables[0]`, so a null dataset becomes a null `dtEmpSuc`. Both invoice paths then return `claveDestino` if either `ps` or `dtEmpSuc` is null. That puts the missing `ps` check into the second method. The retention method returns "" right after the stored-procedure call when `ps` is null.

I keep this within the existing early-return style and do not wrap the helpers in try/catch. That way any real exceptions from the helpers still surface as they do today. Callers of these methods probably need a look to confirm they handle an empty return the same way as the zero-rows case. The stream-closing and overwrite changes elsewhere are separate tidy-ups in the signing and copying code.

A test should stub `EjecutaTexto` and `EjecutaSpDataSet` to return null, one at a time. For each of the three builders it should assert an empty string and no exception. It should also check that a valid first query combined with a null SEGURI_EMPSUC_T result still yields an empty key.